In BarbaroAI, the constant that holds the animator parameter "Corriendo" is named PARAM_SPEED. That name suggests a float speed value, but the parameter is a bool meaning "is running". Rename it so it matches what it drives, without changing any behaviour, so future edits don't misuse it.

Right now the constant PARAM_SPEED holds the string "Corriendo". Its one visible use is the creatureAnimator.SetBool call in the update path. That call sets the flag true when the barbarian isn't dead and agent.velocity.sqrMagnitude is above 0.25. So the parameter is a boolean running flag, not a speed. Someone reading PARAM_SPEED might reach for SetFloat or pass a velocity magnitude, which wouldn't match the animator controller. Its neighbours, PARAM_DEAD and PARAM_ATTACK, are already named after the state they represent. Calling this one PARAM_RUNNING follows that pattern.

This is only a rename. The string value "Corriendo" stays the same, so the animator controller needs no changes. The constant is private, so only this class can reference it. I update the SetBool call and check the rest of the class for any other use before building. No test is really needed beyond confirming it compiles and the run animation still toggles as before.